When the game goes to the background, its audio should fall silent. When it returns to the foreground, the player's saved SFX and music volumes should come back and the global listener volume should be back to full. Today this behaviour has no test covering it.

The test host already drives input and frames by command, but it has no way to simulate the app being paused or resumed. I want a "background" and a "foreground" command that broadcast OnApplicationPause with true or false, the way the engine does on mobile. With that in place, a menu test can pin down the audio contract. It seeds PlayerPrefs with sfxvol at -10 and musicvol at -30 and forces AudioListener.volume to 0. After "background", it checks that Scenes.Mixer reports 0 for both SFXVolume and MusicVolume. After "foreground", it checks that those parameters hold exactly the saved -10 and -30 and that AudioListener.volume is 1.

Starting the listener at 0 matters. It shows that resuming actively restores the volume rather than just leaving it alone. Reading the mixer values back checks that the saved preferences are reapplied, not some fixed default. The pause handler behind this probably needs a look to make sure it restores from PlayerPrefs.